Stopping the pad server and starting it again right away, as the window's button does, is unreliable. The new listen loop can exit at once, or the old listener can still hold the port, so the pad goes dead or reports the port in use. Socket failures other than "port in use" leave the status showing running. Clients that send "Expect: 100-continue" hang, and failed client connections stay open. Restarts should work every time, and the status should be accurate.

Right now Start creates TcpServerThread and starts it, and only then sets ServerRunning to true. The Listen loop checks that flag, so the new thread can read false and quit before the assignment happens. Stop clears the flag and stops the listener, but it returns without waiting for the thread. A Start that follows immediately can therefore overlap with the old thread still releasing its listener. I'll set ServerRunning before the thread starts and join TcpServerThread in Stop. Joining is cleaner than retrying the bind, because it waits for the actual resource to be freed. In the SocketException handler, ServerRunning is cleared and ChangeServerStatus(false) is reported only for error 10048. That means any other socket failure leaves the UI saying the server runs. I'll do both steps for every socket error and keep PortInUse for 10048 only.

There are two smaller fixes in client handling. The 100 Continue reply has no terminating blank line, so a client keeps waiting for the rest of the status. Adding "\r\n\r\n" completes the response. The catch-all in the client handler currently ignores errors and leaks the TcpClient, so it should close it. A test should stop and start the server on one port about ten times, check that it answers each time, and check afterwards that the port can be bound again.